When a DRC relay is removed from an area, the devices in that area that control it (switch buttons, occupancy sensors, zones and photocells) still list it among their DRC relays afterwards. The relay should leave every one of those devices along with the area, just as a plain relay does. Otherwise the saved configuration and the inventory keep links to a relay the area no longer owns.

In the DRC relay unassign path, each switch button, occupancy sensor, zone and photocell is checked for the relay in its DRCRelays, keyed by Description plus Id with no pack prefix. When the key matches, though, the code calls UnassignRelay, the plain-relay method. DRCRelay is a Relay, so this compiles, but the plain method probably works on the device's ordinary Relays collection with its own key. The DRCRelays entry that the check just found is probably left in place. The fix is to call UnassignDRCRelay in all four places, so that the removal targets the same collection the check looked in. I keep the ContainsKey guards and the UpdateTimestamp calls under ConfigurationMgr.isNetworkInventoryProcessing exactly as they are. I do not try to make UnassignRelay detect a DRC relay by type. The devices already keep separate assign and unassign methods for the two kinds, and the caller knows which kind it holds.

The form work that lets plain and DRC relays be assigned in one mixed selection uses this path when a DRC relay goes back to available. The test should build a DRC smart pack and its relay, and assign it to an area together with plain relays. It should then assign the DRC relay to the area's occupancy sensor and move it back out together with a plain relay. Finally it should assert that the sensor's DRCRelays no longer holds it and that the trees show the expected relays.